The brawl test level does not match how the game lands blows. In the game, a blow hurts an enemy when the weapon's voxel blades touch a body part. The test level has no blades on the fists, foot or weapons, and no voxel body on the enemy's head, so the tests only pass through a reach-based shortcut in the arms code. That shortcut is going away. The test player also has no mouse-look, so look input cannot be tested. Separately, a game booted through the start has no impact sounds, so a blow there logs errors. The test level should land blows the way the game does, support looking around, and a punch in a booted game should log no errors.

Right now the arms code lands every blow itself. At the start of the hitting window, StrikeInReach scans CharacterManager.enemies for the nearest body part within a per-weapon reach in front of the aim, and hits it. That is why the fixture gets by with so little: the enemy's head is a bare Bodypart with no collider, and the player's fist and foot are never set. Once StrikeInReach and the reach fields go, nothing would hit anything. Blows have to arrive the way the game sends them, through the weapon's VoxelWeapon blades touching a body part's collider.

So the fixture has to build what the prefabs hold. The player gets punchWeapon and footWeapon, each an ArmsWeapon under the camera with one VoxelWeapon child placed where its blow reaches: straight ahead for the fist, ahead and lower for the foot. The pick-up weapon gets a blade half a metre out. I'll share one small builder for a child blade so the three stay alike.

The enemy's head needs a BoxCollider and a VoxelObject that blows act on. I'll make it a 10×10×10 grid of 0.1 blocks with offsets of -0.5, so it is a metre cube centred on the head. It uses its own mesh (useParentsMesh false), which is why it gets a MeshFilter and a MeshRenderer with a Standard material. It is NonHuman with VoxelType_BlackTest, which I'm choosing as a kind that blows do not cut away. That matters because the combat test swings the bat up to ten times and each swing must still find the head there. bodyPart links back to the Bodypart so damage reaches the enemy.

I won't rely on the physics host to report trigger overlaps between moving blades and the head; that is probably fragile frame to frame. Instead a base-class helper presses the action and steps up to 60 frames until weapon.isAttacking. It asserts the weapon really started attacking, so a missed attack fails clearly rather than silently doing no damage. Then it sends OnTriggerEnter with the head's collider to each blade, as physics would, and runs 60 more frames so the attack recovers before the next press. This tests the real path from attack phase through VoxelWeapon to damage, without timing guesses like the old RunSeconds(0.4f/0.7f). The base class now uses Assert, so it needs Xunit. System.Collections.Generic is no longer needed there.

The impact sounds loop belongs in Boot.AddSoundManager, not in this fixture. A game booted by the start goes through Boot too, and a blow plays an impact sound, so without them that path logs errors. Moving it lets both paths share it, and a test booting through GameScenes.StartGame and landing one punch can assert that enemy health drops below 1 and that errors stay empty.

For looking, the body gets a SimpleMouseRotator with rotationRange (0, 360) for yaw, and the camera one with (140, 0) for pitch. InputSystem.ActionLookLeftRight and ActionLookUpDown join the action list so Rewired can drive them. A test should push the axes for a few frames and check the body's yaw and the camera's pitch. It should then show that inverting controls and doubling the mouse-sensitivity setting reverses and doubles the pitch. The combat test should check that punch, kick and bat swings each reduce health down to death, with no errors.